The query language AST node classes hard-code the generated parser's token type numbers as integer literals. Whenever the grammar's token list changes, these numbers go stale without any warning, and literals, ORDER BY, WHERE, and AND/OR optimisation silently stop being recognised. The node classes should stay correct however the grammar is renumbered.

Right now AstLiteral keeps private int constants such as LogicalToken = 48, NumericToken = 57, and StringParameterToken = 83. Its own doc comment admits these must match QueryLanguageParser's numbering and change when the grammar changes. Other node classes repeat the same pattern: the environment-reference parameter type, the equals, not-equals, and integer types, the identifier type, OR and AND in the class whose OptimizeTree depends on them, and AND, ORDERBY, ORDERBYEXPRESSION, and WHERE in AstStatement. Nothing checks any of them, so regenerating the parser after a grammar edit can quietly break type comparisons and node creation.

I'll keep the private constant names so call sites stay untouched. Each one will take its value from the parser's own public token constant, for example QueryLanguageParser.LITERALBOOLEAN, PARAMETERACCESS, EQUAL, DIFFERENT, OR, and WHERE. Because those are compile-time constants, they still work in const declarations. The "must stay in sync" warnings in the comments then no longer apply, and I'll reword them.

I have to find the right symbolic name for each number, and I should double-check that each mapping gives the same value as the current literal. A test should parse queries containing each literal kind, a parameter, ORDER BY, WHERE, and AND/OR, and then assert the resulting node types.